Several places that read values out of regex matches call ToString() on the Value property before passing it to int.Parse, double.Parse, long.TryParse or storing it in a string array. Value is already a string, so the extra call does nothing except add noise and suggest the type is something else. The aim is to remove these redundant conversions throughout the device parsing code and the shared utility that splits matches into a string array. Behaviour must stay exactly the same: the heater settings, maximum temperatures, fan speeds and baseline readings must parse as they do now.

Right now the parsing paths for the 2600 heater settings, the 2700 maximum temperatures and fan speeds, and the baseline readings each take match[i].Value and call ToString() on it before parsing. The utility that builds a string array from a match collection does the same when it fills strOutput. In .NET, Match.Value (or Capture.Value) is declared as string, and calling ToString() on a string just returns that same instance. So the call is pure redundancy. It costs little at runtime, but a reader may assume Value is some other type that needs converting, and the pattern gets copied into new code.

I'll just drop the ToString() and pass Value straight through. I don't want to add null checks or switch to TryParse where int.Parse and double.Parse are used today, because that would change behaviour, and this is meant to be a clean-up only. Value is never null for a match that exists, so nothing new can throw. Any format errors that int.Parse or double.Parse raise today still happen in the same places, with the same culture handling, since the argument is the same string. The baseline loop keeps using long.TryParse, so a value that doesn't parse still leaves readingBaseLine at 0 as before. The loop bounds, the final read of match[i] after the loop, and the guards match.Count > 3 and match.Count > 6 stay as they are.

The same pattern probably shows up elsewhere in the project. Other files are part of this sweep, and I should search for "Value.ToString()" on match objects so the clean-up is consistent. I'll leave alone any ToString() on values that really are non-string types.

Since behaviour is unchanged, tests should pin it down. Feeding a known 2600 response should give the same four heater integers in the same index order: safe values from indices 2 and 3, time limits from 0 and 1. A 2700 response should give the four temperatures and the fan speeds from indices 5 and 6. A baseline string with one unparsable token should still produce a 0-based conversion for that entry. The string-splitting utility should return the same array it did before.